The IO interface polling and connection-lost handling no longer build. The items in the data interface's Inputs collection no longer come back as dynamic, so reading Enabled, Errormessage and Quality on each input fails to compile. Inputs should again be filtered by Enabled, and the connection-lost error state should again be set on enabled inputs only.

Both places that walk CurrentDataInterfaceEntity.Inputs cast it to RSReferenceCollectionBase and then use member access on each element. The first is the per-pass snapshot of enabled input tags. The second sets Errormessage to "Connection lost to {UnitModel}" and Quality to "Bad". That code only compiled while the elements were late-bound. The collection's element type is probably now a static proxy interface without those properties, so x.Enabled, inputEntity.Errormessage and inputEntity.Quality no longer resolve. The sibling module code fails the same way on IdNumber for GetItems results, and elsewhere it already uses Cast<dynamic>(). So I'll make the same choice here: cast each element to dynamic in the Where predicate and declare the foreach variable as dynamic. Casting to a concrete entity class would tie this code to a model type that it currently does not reference.

Behaviour should not change. Disabled inputs are still skipped, and allInputs is still a snapshot taken once per pass. One difference is that a missing or non-bool Enabled now only fails at run time, inside the existing try blocks. A test should confirm that only enabled inputs are processed and that disabled inputs keep their last error message and quality after a connection loss.